The reasons a licence key can be rejected are named differently in different parts of the code, so the code that builds the rejection messages no longer matches the list of reasons and the project does not build. I want a single, consistent set of reason names used everywhere, while every message the user sees when a key is refused stays word for word the same.

The `Mensagem` switch in `LicencaInvalidaException` maps each `MotivoLicenca` value to a Portuguese message. It still uses the older member names: `OutraLoja`, `DataAnteriorAEmissao`, `Vencida`, `MaisAntiga` and `Cancelada`. The `Licencas` code that throws the detailed exceptions uses yet another set of names: `OutraInstalacao`, `RelogioRetrocedido` and `LicencaVencida`. The enum now settles on one vocabulary: `InstalacaoNaoConfere`, `DataDoServidorDivergente`, `VencidaComRelogioVoltado`, `EmissaoMaisAntiga` and `LicencaCancelada`. Its comments tie each name except `LicencaCancelada` to the same meaning the old messages already describe. I could add aliases to the enum so the old names keep compiling. That would leave two names for one reason, which is the mismatch I am removing. So I rename the switch arms and the throw sites to the enum's names.

The message strings stay exactly as they are. Only the case labels change, so nothing the user reads is different. The `_` fallback stays as a safety net. The arms for `Vazia`, `FormatoDesconhecido` and `VersaoMaisNova` probably sit just above this block, and I still need to check that each one resolves. A test should go through every `MotivoLicenca` value and assert that `LicencaInvalidaException.De` gives the expected text, so none of them silently falls into the generic "Chave de licença inválida." message. I also need to search the project for any other use of the old member names.